The REST request methods in the persistence framework carry leftover clutter. Several methods capture the current time into variables that nothing ever reads, so they do no timing and do no logging. The response body in the generic request path sits in a variable with an unclear numbered name, and it is first set to null and then assigned on the next line. This noise makes the request and deserialization flow harder to follow and review. I want these methods cleaned up so that each local variable has a purpose and a descriptive name. Observable behaviour must not change.

In the generic request method, the one constrained to `where T : class, new()` that takes `customHeaders`, the code sets `t1 = DateTime.Now` at the start. Inside the send block it sets another `t = DateTime.Now` just before the switch on `method`. The second generic overload and `MakeByteRequestAsync` each set their own `t1` the same way. As far as I can tell from these methods, none of these values is ever read again. They look like the remains of timing instrumentation that was taken out at some point while the captures stayed behind. They cost a clock read and a local each time, and a reader has to scan for a use that does not exist.

The response body is declared as `string content1 = null;` and then assigned from `await httpResponse.Content.ReadAsStringAsync()` on the very next line. The null initialisation is dead. The name `content1` says nothing, and the trailing digit makes a reader look for a `content2`.

I could reinstate real timing, for example logging elapsed time when `_persistenceSettings.DebugMode` is on. That would be a new feature, though, and this work should be a pure cleanup. If timing is wanted later, it would be better done once around the whole request with something like a stopwatch. Reviving stray `DateTime.Now` captures scattered through the code is not the way to do it. So I delete the unused time captures outright.

For the body I collapse the declaration and the assignment into one `var responseContent = await ...` line. Then I rename every use of it in the POST/PUT branch and the GET branch. That covers the `string.IsNullOrEmpty` check, the `IndexOfAny(new[] { '"', '{', '[' })` test that treats the body as a bare identifier and assigns it to `((IDto)result).Id`, both `JsonConvert.DeserializeObject<T>(..., jsonSettings)` calls, both "Failed to deserialize" reason phrases, and the `== ""` empty-content check for GET. The semantics must stay exactly as they are. POST/PUT use `IsNullOrEmpty` while GET compares with `""`, and I am not unifying those here. The reason-phrase text must also stay the same, with only the interpolated variable renamed. I need to check that the name `responseContent` does not clash with any other local in that method's scope, because C# rejects shadowing within the same method.

In the same spirit, the timer setup elsewhere has a `TimerCallback tcb = SyncProcess;` local that exists only to be passed to `new Timer`. Passing `SyncProcess` directly lets the method group convert to `TimerCallback` implicitly. The arguments `batchTimer`, `firstDelayMS` and `intervalMS` stay as they are, so tick timing does not change.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, I want tests that pin down the following. A POST whose body has no quote, brace or bracket, such as `42`, sets `Id` to "42" on an `IDto` result. A POST with JSON deserializes into `T`. An empty POST/PUT body returns the default `new T()`. A GET with empty content sets the reason phrase "Empty content returned from the server". A malformed JSON body produces a reason phrase that starts with "Failed to deserialize [" and includes the raw content. The code should also build with no unused-variable warnings in these methods.